Find on PingPongEndpoints already returns nothing when no endpoint matches, but its signature claims it always returns an endpoint. Callers get no nullable warning and can dereference a missing result unnoticed. The return type should honestly say that a miss is possible, so the compiler flags unchecked use.

Find runs FirstOrDefault over All. The method matches case-insensitively and the path ordinally. Since PingPongEndpoint is a reference type, a miss returns null, while the doc only speaks of "the default of PingPongEndpoint". The declared return type is non-nullable, so nullable analysis treats every result as present. I'll mark the return as nullable and reword the summary to say null comes back on a miss. The rest of the contract stays as it is: the exact path matching, a null verb or path matching nothing, and the earlier entry in All winning. I'm not throwing on a miss or adding a TryFind, because the doc promises no exception and callers already rely on that.

Changing the type makes callers warn. The sample uses the known create-payment endpoint, so it can assert non-null with the null-forgiving operator. The refunds/query test should call Assert.NotNull before touching Signed, which also pins down that the lookup succeeds. In the same nullability pass, PingPongSignature.Verify's publicKey and signature parameters, and DecodeKey's key parameter, become string? to match their documented handling of missing values. A test for an unknown path returning null would be worth adding.